Across the game scripts, float literals are still written with casts such as (float)1 or (float)0.5f in wait calls and similar places. That makes the timing code noisy and hard to scan. I want them written as plain float literals, with timing behaviour left exactly as it is.

In this class, Start waits on WaitForSeconds((float)1). The quality prompt coroutine waits on (float)0.5f, and TipsUpExp waits on (float)1. Each cast is redundant. Either it turns an integer literal into a float, or it wraps a literal that is already 0.5f. Writing 1f and 0.5f gives the same values, so the delays stay the same. That matters because of the comment here: the quality prompt comes half a second after the level prompt and the experience prompt a full second after, and that order must hold.

I'm only changing literals. Computed values such as Random.Range results stay cast, because there the cast really converts an int. The same cleanup belongs in the other scripts that use this pattern, including waits, InvokeRepeating arguments and comparisons against 45f. No new test is needed. A check that the code compiles, plus a quick look that the tips still appear in the same order, is enough.